The mailer doesn't wind down an SMTP session cleanly. A server answers QUIT with 221, but the mailer expects 250. It treats that normal goodbye as a protocol error, so the socket is never closed. A reply line that comes back empty makes the reply check fail in an odd way. Also, if the greeting or HELO exchange fails while connecting, the socket is leaked. Sessions should end and close properly, and a failed connection should release the socket.

Right now the close path calls writeln(os, "QUIT", READY). That means it waits for a "250" reply. An SMTP server acknowledges QUIT with 221, so the startsWith check in writeln throws a ProtocolException before s.close() runs. The socket stays open. Separately, writeln hands the result of readLine straight to startsWith. If the server hangs up and readLine returns null, that probably fails with a null error instead of a clean ProtocolException. The connection setup in _mailer already guards against null on the greeting, but it opens the streams, reads the greeting and sends HELO with nothing that closes s if any of those steps throws.

I'll add a 221 code alongside READY and START_BODY and expect that code for QUIT. writeln gets the same null guard _mailer already uses, so a dropped connection surfaces as a ProtocolException carrying the null line. In _mailer I'll wrap the setup in a try. On java.io.IOException it closes the socket and rethrows, so the caller still sees the original failure. Catching IOException should cover ProtocolException too, though I should confirm that hierarchy holds here. A test with a fake SMTP server should answer QUIT with "221 bye" and then check that the client closes the connection, with a read timeout so a hang doesn't stall the test. The usual MAIL/RCPT/DATA assertions should keep passing.